The player test sets the controller's jump flag directly. It never checks that the Horizontal axis makes the player walk or that the Jump button makes them jump. Real input could break without any test failing. The test should drive walking and jumping through the actual inputs, while still covering the direct flag path.

Right now the test sets ctrl.V to 0, runs a frame and checks that "walk" is false. It then sets ctrl.dojump = true and checks the jump animation and height. That skips the input layer entirely, so a wrong axis or button name would go unnoticed. I want to set the Horizontal axis to 1, step a frame and assert "walk" goes true. Then I reset the axis to 0 so it cannot leak into the jump checks.

For jumping, I hold "Jump" for a single frame and release it right away. The release keeps the next jump from firing again while I check the landing. The existing asserts stay as they are: the jump animation, y above 0, then y back to 0 after one second. After that I still set dojump directly, check the player rises, and wait a second so it lands before the hurt-material checks. This keeps the internal flag covered alongside real input. Whether the engine's Hold and SetAxis calls feed the controller's input reads probably still needs a look.